The native interop declarations in Module1 use opaque three-letter names such as agd for the CStringA assignment entry point, and the async-status helpers call them under those names. Anyone reading AsyncStatusSetError, AsyncStatusGetStatus or the device-connection helper can't tell that these calls just copy a string into a member field. The wanted outcome is for these bindings and every call to them to carry descriptive names, consistently across all the partial Module1 files, with no change in behavior.

Right now this file declares a ThisCall import named agd that takes a CStringA* and a char*. The async-status routines use it to store strings into the status object. The error setter writes the message at offset 40. AsyncStatusGetStatus copies offset 40 back out into the caller's CStringA. The connected-device path fills the icon file name at offset 56 and the device type at offset 60. Other partial files of Module1 declare more agd overloads: one takes CStringA* with an explicit EntryPoint for the CStringT assignment operator, and one takes sbyte*. So agd is a family of CString assignment overloads, and I'll rename it StringAssign. The sibling names go the same way: age becomes StringInit, agf becomes DeleteArray, agh becomes NewArray.

I'm renaming the managed identifiers only. The DllImport attributes stay untouched. The explicit EntryPoint keeps the CStringA-to-CStringA overload bound to the same export. Whether the overloads without an EntryPoint still bind to the right export after the rename needs a check, because they probably depend on the managed method name. If they do, each one needs an EntryPoint added that carries the old name. I'm also choosing not to wrap these externs in helper methods. A straight rename keeps the partial-class layout and the overload set intact. The AsyncStatusGetStatus call should resolve to the CStringA* overload declared in another partial file, and the other calls to the char* overload here. Because every overload gets the same new name, overload resolution stays exactly as it was.

Every caller across all the Module1 partials has to move to the new names together, or the build breaks. A build, plus a test that sets an error and reads it back through AsyncStatusGetStatus, should confirm the string and HRESULT still round-trip.